Three problems in the embedded panel. Forcing a refresh of the ejector orbit list sometimes does nothing, and it looks like this happens when no orbit is enabled. Closing and reopening the panel leaks a texture each time. The histogram and galaxy-ranking bars on the ray receiver and ejector tabs animate much too slowly, and their speed changes with frame rate, because the UI refreshes only about ten times a second. The wanted outcome: a forced orbit refresh always rebuilds, teardown frees everything it creates, and bar animation runs at real-time speed.

The forced rebuild in RefreshOrbitList depends on making the comparison in RefreshOrbitPills fail. Today the method only clears `_orbitIds`. The comment says the first enabled orbit then fails the comparison, but that only holds when at least one orbit is enabled. If none is enabled, the fresh id list is probably empty too, so an empty cache matches it. RefreshOrbitPills then takes the early return and nothing is rebuilt, which fits the reported case. I need a cache that can never match a real state. Putting a single -1 into the list does this. When the real list is empty, the counts differ. When the real list has entries, the first id differs, because no orbit id is negative. I prefer this to adding a "dirty" flag, because it keeps RefreshOrbitPills unchanged and reuses the mismatch path the comment already relies on. I will rewrite the comment to explain both cases.

TeardownEmbedded destroys `_pillSpr` but not the texture behind it. In Unity, destroying a Sprite does not free its Texture2D. So every teardown followed by a rebuild probably creates a new texture and orphans the old one. The fix is to destroy `_pillSpr.texture` first, checking it for null, and then the sprite. I should still confirm that this texture is made only for the pill and not shared with other controls, because destroying a shared texture would break them. The doc comment on TeardownEmbedded also needs to say that the texture is freed.

The animation problem comes from the throttle. The update method returns early unless at least 0.1 s has passed since `_lastUi`, and only then calls TickUi. Inside TickUi, `_gammaBars`, `_rankGammaBoard`, `_ejBars` and `_rankEjBoard` each get `Time.deltaTime`, which is one frame's length. At 60 fps the bars advance about 1/60 s of animation per 0.1 s of real time, roughly a sixth of the intended speed, and the ratio shifts with frame rate. `Time.deltaTime` also follows timeScale, while the throttle uses `Time.realtimeSinceStartup`.

To fix it, I will record the real gap between embedded ticks in a new field, `_uiDt`, set just before `_lastUi` is updated, and pass that to all four Tick calls. The value has to be capped. On the first tick after a build, or after TeardownEmbedded resets `_lastUi` to -10, the gap is more than ten seconds, and the bars would snap instantly. Large gaps also happen after the panel has been hidden for a while. Capping at 0.1 s, the throttle interval, keeps normal ticks at their real length and turns long pauses into one ordinary step. Because the early return needs a gap of at least 0.1 s, the cap means `_uiDt` is effectively always 0.1 on regular ticks. That still matches the real cadence and fixes the drift. I could call Tick every frame outside the throttle instead, but the Set and Tick pairs sit inside TickUi next to the text updates, and the comment says text and bars should change in the same frame, so I keep them together.

Nothing else should need to change. The Tick methods already take a delta and should simply receive a more accurate one. I will check that no other caller passes `Time.deltaTime` to these bars.

For tests: RefreshOrbitList with zero enabled orbits must rebuild the pills, and so must the case with one or more enabled orbits. After repeated teardown and rebuild, the number of live textures must stay flat. Bar animation must take about the same wall-clock time at different frame rates, and the first tick after a build must not jump straight to the final value.